Installing a theme from a folder outside the Themes folder wipes out that whole source folder. Any of the user's own files sitting next to the .theme file are lost. Only the theme file itself should go away once it has been copied in, and everything else in that folder should stay.

A few other cases also need to work and be covered:
- a theme where two sound events name the same .wav;
- a .theme placed directly in the Themes folder whose wallpaper is a bare file name;
- a short [Slideshow] section whose item number is higher than its line count.

The installation test for the Ocean theme currently asserts that the source folder under in\old no longer exists after `new Theme(file, null, null)`. So the present behaviour is probably to delete the entire directory the theme came from once its files are copied into the Themes\Ocean folder. That is fine for a throwaway extraction folder, but it is destructive when the theme sits in a folder the user also keeps other things in. I want the test to write a notes.txt beside the theme first. It should then assert that the theme file itself is gone and notes.txt is still there, while the copied resources keep showing up under Themes\Ocean.

I also want the fixture to exercise a second sound event, SystemHand, that points at the same asterisk.wav as SystemAsterisk. When the installer copies each referenced file into the theme folder, the second copy targets a name that already exists. That must not fail the install or leave a half-copied theme. Whether the copy routine overwrites or skips still needs a look on the install side. The existing asserts on asterisk.wav and the parser's SoundArray[0] should keep passing with the extra section present.

A .theme that already lies directly in the Themes folder is a separate path. No subfolder exists, and the wallpaper is just "flat.bmp" with no directory. I expect ThemeLocation to be the Themes folder itself, ThemeFileName to be Flat.theme, and DesktopArray[0] to keep the bare name rather than being rewritten or dropped. This pins down that location detection does not assume a per-theme subfolder.

For the parser, the existing slideshow test covers sections where items line up with their numbers. A short section with Interval, Shuffle and only Item4Path can trip any logic that bounds item numbers by how many lines the section has. The expected slot follows from the layout the existing assertion already shows. Slots 0 to 4 hold the header values and Item0Path lands at 5, so Item4Path should land at SlideShowArray[9].

The sibling changes elsewhere are in the same spirit. They cover the factory theme saving as aero.theme, library icons with an index surviving, and writeSlideshow tolerating a missing DesktopBackground folder. This file only needs the tests for the cases above.